Forms in Dynamics.AX.Application.Forms that use the HcmDiscussionTemplate table by its short name can bind to the wrong symbol and fail to compile or resolve. Every such reference should point unambiguously at the Dynamics.AX.Application.HcmDiscussionTemplate table so these forms build and behave reliably.

When the caller's dataset is the discussion template table id, this branch casts args().record() with castRecord<HcmDiscussionTemplate>. The short name is resolved from inside Dynamics.AX.Application.Forms first. The likely cause of the trouble is that something in that namespace or in the form now shares the name HcmDiscussionTemplate, such as a form class, a member or a data-source property. If so, the short name no longer reliably means the table.

The neighbouring code already writes global::Dynamics.AX.Application.HcmJob, so I spell the type the same way, with the global:: prefix, and not with a using alias or a rename. Both the local's declared type and the generic argument need it. The same fix has to reach every other form that uses the short name, whether it reads __k_HcmDiscussionTemplateId, __k_Description_ID or __k_DiscussionTemplateTitle_ID, calls new, uses an as cast or a plain cast, passes it as a generic argument, or declares a field, property or return type. A check should confirm the project compiles and that opening this form from a discussion template record still reaches the loop over HcmJob_ds.